The end-of-match rating update in MetricsManager uses local variable names that are crude, mocking or meaningless: felchApple, womenAndChildren, booheySum, poodle, moreStupid, idiotDivisor, extraLove, otherDumbIndex, idx, loser, apple. The team-average Elo update, the weighting by connection time and the redistribution of rounding remainders are already hard to follow, and these names make the code harder to review and embarrassing to show anyone. I want every local in this method to say what it holds, with the comments updated to match. Ratings, log output and all other behaviour must stay exactly as they are.

The method works through Players, builds a PlayerRatingInfo for each counted player and files it into a per-team list. That list is called idx even though it is not an index. For each player it takes a base rating, which is the user's Rating or sm_BotRating for a bot, and works out the fraction of the match the player was connected. A partly connected player's rating is lerped toward sm_BotRating. Each player also gets a rating portion that grows toward 5 for losers and shrinks toward 0 for winners. Then it averages the team ratings, computes a per-player Elo delta with K = 10, multiplies that by team size to get a team total, and splits the total back out by portion. Rounding remainders are handed out in a different way for losing and winning teams.

The only problem is naming. felchApple is the per-player rating info. apple is the player's base rating, and noFelch is a copy of it. loser is connected seconds. womenAndChildren is the player count per team, and booheySum counts non-leavers alongside leaverSum. poodle is the per-player delta, moreStupid the team delta, otherDumbIndex the opposing team's index, idiotDivisor a player's share of the team portion, and extraLove the leftover sum left after rounding. None of these tell a reader what the value is. The comments already have to say "moreStupid[i]" and "poodle[i]" to explain themselves.

I am choosing a pure rename: ratingInfo, playerRating, connectedTime, teamPlayerCounts, stayerSum, perPlayerDelta, teamDelta, otherIndex, portionShare, leftoverSum and teamRatingInfos. Restructuring the algorithm at the same time is tempting. The losing and winning branches share most of their code, and the remainder loops could be pulled into helpers. But mixing a refactor into a rename would make it much harder to confirm that ratings do not change, so that can wait for a separate pass. The log format strings already use the words "Leftover Sum", "Rating Sum" and "PRating". The new names line up with those words, and I leave the strings alone so log parsing keeps working.

One small simplification is safe. noFelch is set from apple and never written again, and apple is never reassigned either. So the lerp and the debug log can read playerRating directly, and the duplicate variable can go. The values are the same at every use. stayerSum, like booheySum before it, is only incremented here, and leaverSum looks the same. They are probably unused or read elsewhere, and I keep both as they are rather than decide that now.

Besides the declarations, every use has to be renamed. That includes the Sort delegates and the index loops over idx[i], the final foreach over the groups, and the comments that name variables: the note about skipped humans not being in idx, and the remarks about the team sum and the drop-out threshold. The compiler will catch any use I miss because the old names will no longer exist. A comment that still uses an old name would not be caught, so I will search the method for each old name.

A test should show that the output is unchanged. For a fixed set of players it should check the following. Equal team averages with four fully connected players per side give +20 and -20 team totals. A player rated 1400 who is 50% connected counts as 1000 when the bot rating is 600. A team with no counted players falls back to cDefaultRating. On a losing team, every player loses at least one point and the remainder redistribution still balances. Running the same scenario before and after, and comparing the resulting RatingDelta values and the log lines, would pin this down.